One of the stock lookup queries ignores the first filter the caller supplies: it always matches everything in that field, so asking for a specific value still returns rows for all values. The lookup should honour that filter like it does the others.

The builder formats an sp_executesql call whose parameters are filled from SqlText.EscapeAll(obj). Every parameter except @P1 takes its value from a format slot. @P2 uses '{2}', @P3 '{4}', and @P7 is wrapped as '%{3}%'. @P1 is the literal '%', so argument {0} never reaches the query, and whatever column @P1 is compared against always passes. The fix is to bind @P1 to '{0}' as it is, matching how the neighbouring plain parameters are handled. I won't wrap it in percent signs the way @P7 is, because the other exact-style filters rely on the caller to supply wildcards.

That changes behaviour for callers. Anyone who passes an empty string or a blank {0} now gets only rows where that field is empty instead of all rows. I still need to check each call site and confirm it passes '%' when it means "any". A test should seed rows with different values in that field and run the builder through SQLHelp. It should check that a specific {0} narrows the result, and that '%' still returns every row with Nwx > 0.